The deposit panel's "Stacking = by pile" option does not stack by pile. Today it only keeps each of the two deposit parts on its own pile and still fills the pallet layer by layer. What is wanted is for by-pile stacking to fill each place of the grid up to the stack's top before moving to the next place. With two parts, D1 and D2 should share each pile by turns. This matters for palletising where whole piles must be finished one at a time.

In PartXfm, when ByPile is set, overall is just k. The layer and the index within it still come from overall / PerLayer and overall % PerLayer, so "by pile" never changes the fill order. It only turns off the two-part interleaving and the shared slot size, which lets each part lie from its own corner with its own footprint. The fix is to split overall differently when ByPile is on. The layer becomes overall % nz and the place becomes overall / nz, with nz taken as Qty.Z clamped to at least 1, the same way nx and ny are clamped. For two parts I keep the existing interleaving formula regardless of ByPile. D1's and D2's batches then alternate in one sequence that goes up a pile before moving on, so they share the pile by turns. For the same reason they must use the shared larger-footprint slot size, since both sit in the same column. I also update the ByPile and PartXfm doc comments to say this. StackShift and stagger still key off layer and iy, so they should keep working unchanged. I still need to check that Enum's order agrees with this new ordering.

A test should use machine 3's 600x300x3 U bent at y 100 and 200, set Pattern = Alternating and Stacking = 1, and check that D1's and D2's OnDock tips are the top two places of the last pile. There is a subtlety here: I have to work out which X, Y and Z the last pile lands at rather than assume it. The test should also assert no errors. Then with Pattern = Simple it should check that SimIndex 2 sits directly on the first part's place and that SimIndex 10 starts the next place beside it.